Weapon slots and pickups don't behave the way the game expects. When a rider dies and drops their weapons, the inventory and its on-screen slots still list them. Riders can't pick up a weapon by standing on it. A dropped gun that gets picked up again loses the ammo it carried. The storm overlay also doesn't follow where the local rider is. I want a rider's slots to empty as weapons leave them, and a living rider with a free slot to collect the pickup at their feet, with a dropped weapon keeping its magazine and reserve. I also want the storm overlay to appear in the storm and clear when the rider leaves it.

Today `DropWeapon` destroys the held item, clears `Weapons[index]` and resets `CurrentWeapon` if that slot was in hand. It leaves `Inventory.weapons` alone. So after a death in mode four the inventory still reads as full, and the old test even encoded that as "keeps the weapons". The slot array is what the inventory GUI draws and what other clients read from the room, so it drifts from what the rider actually holds. Nothing brings a dropped or spawned pickup back into a free slot either.

I'll make `DropWeapon` the one place where a slot empties. It sets the entry to -1, writes the slots to the room's custom properties under "w" plus the view ID when there is a room, and refreshes the inventory GUI for the local player. It also raises an `emptySlot` flag. An `Update` then does the pickup, but only when the rider is alive, owns its view and has that flag set. That way full riders don't search every frame, and remote copies don't each try to claim and destroy the same pickup over the network. I could put a trigger on every pickup instead. But it would probably fire for bots and remote copies too, and it would need the same ownership checks scattered across pickups. The manager's `GetClosestWeapon` already answers "what is the rider standing at". The ammo travels in the pickup's `instantiationData`. When that array has more than two entries I pass entries 1 and 2 as reserve and clip. Otherwise I pass -1 for both, which is the case for map pickups with no data. Then the pickup is destroyed through the network.

For the storm, the overlay should follow the local rider's storm state each frame in battle royale, rather than being driven by tests calling the image toggle directly. Those direct calls go out of the match tests, and the combat test takes over: it checks that the overlay is on after a second in the storm and off one step after moving to `StormOrigin`.

The tests should pin down several things. After a mode-four death every slot reads -1 and the first inventory cell shows the empty background sprite. Standing at a pickup below ID 73 destroys it and fills slot 1 beside the starting 73. Dying drops exactly two pickups at the rider's spot. After waiting, the rider holds the same slots again with AllClip 20 and Clip 7 restored. One thing still needs a look: whether `emptySlot` should clear once every slot is full again, because nothing I'm adding resets it.